The CFDI adapters ignore any service passed to their constructors. Inside the load loops they build a fresh service for each item, so an injected service (a test double, for example) is never used for inserts. Stored charges should go through the injected service when one is given.

In this adapter, load and loadAsync map each charge with CargosExtension.MapingCFDIToModel. They then assign `_cargosService = new CargosService(_conection, configuracion)` right before add or addAsync. That throws away whatever the constructor set and makes a new service on every pass. Two things follow. Injection has no effect, and each charge probably gets its own service object built from the same connection and configuration. The same pattern shows up in the other-charges, airline, legend and carta porte adapters, so they need the same fix.

I could delete the in-loop assignment and trust the constructor. But I can't confirm that this constructor always sets the field, so I keep a null-coalescing fallback, `_cargosService ?? new CargosService(...)`. That keeps the injected service, keeps the first default after it's created, and still covers a null field. I'll also drop the stale comment. A test should inject a fake service and check that every charge reaches its add and addAsync exactly once.